The passage view has small pieces of redundant code. The translation heading is a fixed string, yet it goes through string.Format with no arguments. The "not answered" check compares UserAnswer to 0 twice. Both read like mistakes to later maintainers. They should be simplified without changing what users see.

When a passage loads, webTrans.DocumentText is built by passing the literal "<p><b>全文翻译</b>" to string.Format with no arguments and then appending getTranslation. The literal has no placeholders, so Format returns it unchanged. Using a plain string concatenation gives the same HTML and makes it clear that nothing is substituted. Further down, the answered check reads UserAnswer == 0 || UserAnswer == 0. The two operands are identical, so the condition reduces to a single comparison and lblErrInfo still becomes visible only when UserAnswer is 0.

Neither edit should change behaviour. The similar passage forms probably carry the same Format call and a 0 / char.MinValue check, so they are worth tidying the same way for consistency. A test should pin down two things. The translation pane text must start with the heading followed by the translation. The error label must show exactly when UserAnswer is 0 and stay hidden otherwise.